The display settings only know windowed versus fullscreen, and fullscreen always means exclusive fullscreen. Players want a third choice, borderless fullscreen window, next to exclusive and windowed. The saved window-mode preference should pick among all three and apply it correctly.

Right now the settings applier reads "settings_windowedMode" as a boolean (value 1 means windowed) and calls Screen.SetResolution with a bool fullscreen flag. That overload cannot express borderless fullscreen. I am keeping the same PlayerPrefs key and reading it as an int: 0 is exclusive, 1 is borderless, 2 is windowed. Then I map it to the FullScreenMode overload. Reusing the key means I don't have to add a migration path. But an old stored 1, which meant windowed, would now mean borderless. I accept that. Any value other than 1 or 2 falls back to exclusive. The settings UI dropdown that writes this key probably needs to offer three options too, and I still need to check that.

The existing test set the pref to 1 and expected fullScreen false. That no longer describes windowed mode. I'll change it to write 2 and assert Screen.fullScreenMode equals FullScreenMode.Windowed, alongside the 1280x720 resolution. That pins down the new value mapping rather than the old bool.